The test helper that fetches copy data from a Workspace is written unlike its neighbouring reflection helpers: it declares a separate argument array before the call. Make it match the inline-argument style the other helpers use, so the test code reads uniformly, with behaviour unchanged.

Right now CopyData declares an object array, args, holding the cut flag and a 0. It then passes that array to the reflected CreateCopyData method on Workspace and casts the result to DataObject. The helper above it that invokes ProcessCmdKey builds its argument array inline in the Invoke call. The local adds nothing. Nothing reads args after the call, so any by-ref write-back into it would be discarded anyway. The tidy-up is to inline the array. Elsewhere in the tests, this cleanup pass renames a vague local and drops the issue and job references from summaries and comments.

Inlining keeps the same reflection lookup with the same binding flags, the same argument values and order, and the same cast. Because of that, what the method returns and what it throws do not change. No new test is needed. The existing copy and cut tests that go through CopyData should pass as they did before.